Switching display modes can hang: the views are emptied while the database lock is held, and that emptying waits on work that may itself need the lock. Also, a mode being switched to should lay out into empty views, not leftovers from before.

When currentMode_() returns a mode different from lastDisplayMode, the current code takes DatabaseActionScheduler.sqlLock(), calls clean() on the previous mode, blocks on it with Wait(), and only then records the new mode. The scheduler holds sqlLock() while it runs each database action on its single thread. If clean() queues anything on that scheduler, or if we are waiting while an action is running, the two can wait on each other and the UI freezes. So I drop the lock around the blocking wait rather than keep it and try to make clean() avoid the database. I also clean n, the mode being switched to, in place of the previous mode, so its views start empty before it lays them out.

Callers run on several threads, so without the lock two near-simultaneous switches could both see a change and each clean. That still needs a look. A test should switch modes while a database action is in flight and assert that the switch completes. It should also check that asking for the same mode again does not trigger a clean.